The shared API enums that the web service's infrastructure code uses have had their members renamed to a consistent naming style. Examples are archive types, scheme system types, poll data types, map types, user right groups and system message types. The service code still refers to the old lowercase names, so it no longer builds. Update the references so the service compiles again. The dictionaries and init data sent to the web client must keep the same numeric keys and, where practical, the same type strings and text, so the front end keeps working.

This code builds the dictionary JSON for the client: archive types, scheme system types, poll data types, and the system message type templates. It also builds the init object, which holds map connection parameters and the user right group list. Every one of these reads members of API enums by name, for example `ArchiveTypeEnum.hour`, `SchemeSystemTypeEnum.so`, `soGvs` and `psgvs`, `TypeMapEnum.wms` and `raster`, `UserRightGroupEnum.none`, and `SystemMessageTypeEnum.checking`. Those members were renamed to `Hour`, `SO`, `SO_GVS`, `PS_GVS`, `WmsMap`, `RasterMap`, `None`, `Checking` and so on. Several members keep their lowercase names, such as `SchemeSystemTypeEnum.fake`, `go`, `voVirtual`, `refillSo` and `PollDataTypeEnum.daysCount`, so only the renamed ones need touching. The build failure is just these stale identifiers.

The fix is a straight substitution to the new names. I see no reason to add aliases or keep obsolete members in the API. The same rename wave reaches other services too: `ToCamel` becomes `ToCamelCase`, `PollDataProperties.FromDb` loses its null argument, `PortType.SerialPort` and `ModemPool` become `Com` and `Pool`, and `SetupComponent.Core` becomes `Server`. Doing this file the same mechanical way keeps things consistent. Reverting names in the API would only move the breakage elsewhere.

The part that needs care is what reaches the client. Keys built with `(int)` casts keep their values only if the renamed members keep their numeric values. That probably holds, but I still need to check it in the enum definitions. Entries keyed by literals like 0, 1, 2, 4 and 134 are not affected. The archive type "type" field goes through `Enum.GetName(...)?.ToCamelCase()`, so `Hour` should still come out as "hour". The system message keys and the `userRightGroupEnum` keys also pass through `ToCamelCase`, which should still yield "checking" and "pollData".

The scheme system type entries are different. Their "type" field uses a bare `ToString()`, so the client would now receive "SO", "GVS", "HVS", "VO", "PS", "SO_GVS", "PS_GVS", "Electric" and "All" where it used to get lowercase or camel strings. I need to look at how the front end consumes that "type" value, and also at any server-side parsing of it, before deciding whether this shift is acceptable. I also want to know what `ToCamelCase` does with an underscored all-caps name like `SO_GVS`, in case it matters for other callers.

The map connection branch compares `map.GISType` against `(int)TypeMapEnum.WmsMap`, `OpenStreetMap` and `RasterMap`. That stays correct only if the stored integers still line up with those members, which again needs a check in the enum. `GetEnumObject` for poll data types now excludes `All`, `daysCount`, `mainArchive` and `Unknown`. The set of excluded values should be unchanged if the renames didn't shift any values. The `SchemeHelper.GetSystemTypeName` calls pass the enum value itself, so the Russian display text should not change.

A test should snapshot the generated dictionaries. It should pin the numeric keys of archiveTypes and the scheme system types, the "type" and "text" of each entry, and the camel-cased keys for system message types and user right groups. It should also confirm that `pollDataTypes` omits the same four values it omitted before. A separate test should build an init object for one map of each GIS type and check that the matching connect-params parser is used for each. If the scheme "type" strings are meant to stay stable, the test will expose the casing change right away.